The numeric input box accepts values with more decimal places than it allows. For example, "1.5" passes in the staff-code field, which should take whole numbers only. Leaving the box should refuse a value with too many decimals, showing the same message used for other bad input.

The validation function in NnsTextBox handles numbers with Decimal.TryParse and then only checks NnsMinValue..NnsMaxValue. NnsDecimal, which holds the permitted number of decimal places, plays no part in that check. So a fraction like 1.5 is accepted wherever it falls in range, even in a box meant for integer codes. The simplest fix is to treat a parsed value as invalid when it differs from Math.Round(decValue, NnsDecimal). That way the allowed precision comes from the same property the box already carries. It avoids counting characters after the decimal separator, which would break with trailing zeros or culture formats. With the rounding check, "1.50" passes when two or more decimals are allowed and "1.0" passes when zero are, which seems right.

The date branch stays as it is. Non-numeric text such as "ab" still fails at the parse. The summary comment should mention the decimal limit. A test on the staff-code field should show that both "1.5" and "ab" bring up the box's 入力の値が正しくありません message, while whole codes still fill in the name.